The ancient blob boss brain no longer builds, because its monsterkill and bossspawn_event calls use argument names the constructors don't define. The boss's kill and spawn events should be sent with the intended meaning and the project should compile again.

On death, the brain sends a monsterkill with named arguments effects and events, both true. In OnActivate it sends a bossspawn_event with startmusic: false. Other callers name that same spawn flag differently, for example useTimer in BossStateHandler. That suggests the parameter names at these call sites are stale guesses, not the real signature. Named arguments that don't exist break compilation.

I'll keep the same boolean values and rename them to what the constructors define: hitByHeroOrCompanion and downedByHero for the kill, and isSecondary for the spawn. Named arguments document intent better than bare trues, so I prefer them to positional calls. I still need to confirm that false for isSecondary really means a primary boss here, and that both kill flags being true is correct for a hero-downed boss. Other senders of these events probably need the same treatment, so a full build is the check. A test should pin down that the boss death event carries both flags true and that the spawn is not marked secondary.